In the camera code of the Evvovik.DentalUnitControl.Camera namespace, every method that forwards a message through ProtocolServer catches failures in a variable named `str`. That name suggests a string, yet it holds an Exception, and anyone reading or changing these handlers can be misled about what they log and rethrow. This covers the camera registered, camera, camera status, camera user-interaction, foot-controller and panel paths. The catch variables should have a name that says what they hold. Behaviour must not change: errors are still logged at Error level and rethrown.

Each of these forwarding methods has the same shape. It calls one ProtocolServer method, such as SendCameraRegisteredResponse, SendCameraResponse, SendCameraStatusResponse, SendUserInteractionCameraEvent, SendUserInteractionFootcontrollerEvent or SendUserInteractionPanelEvent. It catches any Exception into a variable called `str`, writes `str.ToString()` to Log.WriteEntry with AppLogEntryType.Error, and rethrows with a bare `throw`. The logic is fine. The problem is only readability: `str` reads like a string, and a maintainer could take it for a message rather than the exception itself. The name is unclear, and I don't want to guess why it was chosen.

I'll rename the variable to `exception` in all six handlers and leave everything else exactly as it is. I considered pulling the repeated try/log/rethrow into a shared helper, since the pattern is copied so often. That would change the structure and stack frames of a hardware-facing path for what is really a naming fix, so I'll leave it for separate work. I'll also keep the bare `throw`. Switching to `throw exception;` would reset the stack trace, and that behaviour must stay as it is. Logging still uses `ToString()`, so the log text is unchanged. The rename is local to each catch block, so nothing outside these methods needs to change. I should still check that no other local in the same scopes is already named `exception`, which would cause a compile error.

No new behaviour needs testing. What matters is that it still builds and the existing behaviour holds. A test worth having, or keeping if it exists, would make a ProtocolServer send method throw. It would then check two things: that an Error-level entry containing the exception's details is logged, and that the same exception instance reaches the caller with its original stack trace.